Every delete handler for a paged DataGrid in these admin pages carries its own copy of the same four-line check: if the row just deleted was the only one on a page past the first, step the grid back a page before rebinding, so it doesn't land on an empty or out-of-range page. The copies are scattered across the code, Datagrid2, DataGridDefault and DataGridLink among them, plus other pages. We want this behaviour to live in one shared place in the DAO library, so every grid acts the same and any later fix only has to be made once.

In this file each grid has its own delete handler: DataGridcode, Datagrid2, DataGridDefault, DataGridLimitTime, DataGridPlus, DataGridCal and DataGridLink. Each handler builds a delete statement and runs it through OleDbHelper.ExecuteNonQuery against Db.Conn. It then checks whether the grid's Items.Count is 1 and its CurrentPageIndex is greater than 0. If so it decrements the page index, and then, either way, it calls the matching BindDbGrid method. The check is identical everywhere except for the grid name. At least two other pages repeat it for their DataGrid1 after deleting from AD_TreeItem.

The check exists because the grid still holds the pre-delete items when it runs. If the page showed a single row and that row is now gone, rebinding at the same index would point past the last page. The duplication is the real problem. Seven copies in one file, plus more elsewhere, means any later adjustment has to be repeated by hand, and one copy can easily drift from the rest.

I plan to add a static helper to PageDBUtil in CrmWinWebLib.DAO that takes a DataGrid and holds exactly this condition and decrement. Every handler then calls it between the delete and the rebind. I could have folded the page-back into each BindDbGrid method, or into one combined "delete and rebind" routine. But the bind methods are also used for paging and initial load, where no row was removed, and the delete SQL and rebind call differ per grid. A small helper keeps only the shared piece shared and leaves each handler's own steps in place. I add it beside the existing grid utilities in PageDBUtil, such as GridView2DataTable, and keep it on DataGrid because every caller here uses that control.

The semantics have to stay exactly as they are. The helper reads Items.Count before rebinding, so it must be called after the delete and before the bind, which is the current order. The index only moves when it is above zero, so a lone row on the first page leaves it at 0. Pages holding more than one row are left alone. Like the old code, it does not handle a row being deleted elsewhere while this page was open. That behaviour is unchanged, and I am not fixing it here.

In this file I call the helper with its full name, CrmWinWebLib.DAO.PageDBUtil, because the existing calls already spell out CrmWinWebLib.DAO.Db and CrmWinLib.DataBases.OleDbHelper. The other pages call it as PageDBUtil, since they already reach Db and OleDbHelper unqualified. It is probably worth searching the rest of the solution for any remaining copies of the Items.Count==1 check.

A test should check four cases. A grid on page index 2 showing one item goes back to 1. A grid on page 0 with one item stays at 0. A grid on a later page with two or more items keeps its index. In a handler, the page index after rebinding matches what the inline check used to produce.